The invite and chat-transfer handlers validate their inputs (cid, userclass, msg, the resolved site ID and the server's error text) through a custom string extension rather than the standard library check. We want these checks to rely only on built-in .NET string handling, so the code no longer depends on that helper, while every parameter-empty error and the default failure message behave exactly as they do today.

Today this handler calls IsNullOrEmpty() as an extension method on strings: on chatId and userClass before throwing "cid参数不能为空。" and "userclass参数不能为空。", on inviteMsg before "msg参数不能为空。", on swtItem.ID alongside the null check on swtItem before throwing LrErrorMsg.NoSite, and on retErr so that a failed invite with no server text gets "邀请失败。". The same extension is used the same way across many other handlers, models and data classes, so I am switching every call site to string.IsNullOrEmpty and keeping each condition's meaning, including the negations and the short-circuit on swtItem == null. Changing call sites, rather than keeping a thin wrapper around the built-in, leaves nothing custom behind.

The risk is semantic drift. An extension call on a null reference still runs, just like the static call, so null handling matches. But I still need to check that the extension really was a plain null-or-empty test and did not trim or treat whitespace as empty; if it did, a whitespace-only cid or msg would now get past the check. Tests should pin down that empty cid, userclass and msg each raise their message, that a missing site ID raises NoSite, and that a failed invite with an empty retErr reports "邀请失败。" while a failure with server text keeps that text.